Several things in a run do not behave as intended. The speed steps every 200 units ignore each car's own step size, and the speed-up and top-speed tips never appear. The gas car spawns too far ahead for a slow car to reach it before the tank runs dry. No coins drop along the road. Saved bests are not loaded at the start, so each run's record is compared against the wrong values. A restart can carry over the previous run's driving state and one-time boost distance. I want all of these fixed and covered by tests with exact assertions.

Today SetMinSpeed adds a quarter of the remaining gap plus 0.01 to MinSpeedX, capped at orignMaxSpeedX. That ignores the per-car step values GlobalGameData already defines (addSpeedRatio_Car7 and the rest). UIControl bumps targetSpeedUpDis and calls SetMinSpeed, but it never touches TipSpeedUp or TipSpeedMax, so the player gets no signal. I plan to index the ratios by CurrentCarType. UIControl will then set isReachMaxSpeed from the new MinSpeedX, fade in the matching tip, and punch its scale, with a completion callback that hides it again. Setting isReachMaxSpeed there should also stop the tips once the top speed is reached.

The existing test waits 40 seconds and accepts almost anything, for example "hit a car or died" and "faster or not yet at 200". I want it to be exact instead. A DriveTo helper will place the car at a chosen distance and fill the tank, so the test never depends on driving time. After confirming that Gen_Normal traffic shows up in EnemyManager, I deactivate every Gen_ object so a collision cannot spoil the speed checks. At 200.5 units, MinSpeedX must be min plus addSpeedRatio_Car7 (the default car, I assume), TipSpeedUp's alpha must be above zero, and TipSpeedMax must stay transparent. TipSpeedUp must be back to zero alpha two seconds later. The three road tiles must sit 5.16 apart, with the first one just behind the camera. At 1000.5 units the speed must equal orignMaxSpeedX and the max tip must show. By 1200.5 units neither tip may reappear.

The gas car currently spawns at the camera's x plus 8. For a car at minimum speed, that can be too far to reach before the fuel runs out. I will spawn it two units ahead of the car in its lane. The old fuel test set addFuelDistanceFirst and made loose comparisons. The new one places the car at 130 units with the tank at 100, then checks that the fuel sits between 5 and 10. After six more seconds the car must be alive, distanceCurrent must be above 1500, the tank must be above 80, the stage index must be 2, and isMeteorNormal must be set.

Road coins are a new feature, driven by DropRoadCoins from dropCoinDistanceBase. The test separates them from the distance bonuses with ThisTimeCoin modulo 100. Those bonuses are probably multiples of a hundred, which makes that safe, but I should confirm it. A second batch will be collected under a magnet taken from an item car. For that pickup to register, the test scene's item object needs a small BoxCollider raised above the car.

Start currently sets CurGamingState only during the guide, so a restart can inherit a state like JingChe. The reset routine also never clears ThisTimeOneTimeBoostRunDistance. I will set the state for every run and clear that field on reset. The restart test holds a touch for a second, forces JingChe, restarts, and expects Normal and a zero one-time boost distance.

For the bests, Start will load BestRunDistance, BestCombo and BestHitCarCount from PlayerPrefs, so the end of the run compares against saved values and not stale globals. With 1000 saved coins and 25 earned at 20 units, the test expects 1125 in total, the extra hundred probably being a distance bonus. BestCombo must keep its saved 40, and EndTotalCoin must show the saved total. A second, shorter run must leave the saved distance of 500 and the combo of 40 untouched.